The Start method of GorunmeOlasiligi keeps a local boolean set to true only so it can compare the Insan, Bina and Araba flags against it. This adds noise to a simple check. The checks should read directly against true, with no change in behaviour.

Right now Start declares a local `dogru` that is always true. It then tests `Insan == dogru`, `Bina == dogru` and `Araba == dogru` before reading the matching AnaMenu detail setting (DetayInsanlar, DetayBinalar, DetayArabalar) and possibly destroying the game object. The local carries no information. It is never reassigned between the three checks, so it only hides what each condition really means. The code reads as though `dogru` could vary, when it can't.

I'll drop the local and compare each flag with true directly. That removes one indirection and keeps the visible shape of the conditions, which makes the edit easy to review. Reducing each condition to the bare flag would be more idiomatic, and I'd consider it. Since the flags are plain booleans, all three forms give the same result. Nothing inside the branches changes, so the destroy behaviour per detail level stays the same. A test should confirm that with each flag true or false and each detail level, the object is kept or destroyed as before.